On the console, the alternative world cannot be toggled at all. On any platform, leaving the alternative world before the enter sequence finishes still lets the worlds swap afterwards, so the player ends up in the wrong world. Both toggles should behave reliably.

The console branch sets delayCounter to 10 unconditionally. If that block runs every frame, which is probably the case, the counter is pinned at 10 and the delay after a toggle never runs out, so the ability is dead on XboxOne. The intent is only to shorten the delay there. I will cap the counter at 10 when it is above 10 and leave a lower value alone so it can keep counting down. That is better than dropping the console branch entirely.

StartEffectsWithDelay waits 1.5 seconds and then calls activateCameraEffects and showAlternativeWorld regardless of what happened during the wait. If the leave sequence has already cleared isAddedCammeraEffect, the late swap drags the player back into the alternative world. Stopping the coroutine from the leave path would also work, but checking that flag right after the wait is simpler and keeps the existing flow. Tests should cover two things: entering and leaving quickly and still being in the main world after 2 seconds, and a console press that shows the alternative world after about 1.6 seconds.